The file-system registry is referred to everywhere under the misspelled name `IFileSysteevdaRenRegistry`. That name is hard to read, hard to search for, and doesn't say what the type is. The registry type and its injected fields and parameters should carry a clear, correctly spelled name across the codebase. This matters in the protected module importer and in every other class that receives it.

Right now `ProtectedModuleFileImporter` takes an `IFileSysteevdaRenRegistry` through its constructor and stores it in a field of the same odd name. After copying a protected module file into the project, it calls `Synchronize(project, SynchronizeMode.Normal)` on that field, because the copied file only shows up in `GetProtectedModules` after synchronization. The name's origin is unclear. What it plainly holds is a registry of file-system plugins, so I'm renaming the interface reference to `IFileSystemPluginRegistry` and the field and constructor parameter to `fileSystemPluginRegistry`. The synchronize call stays the same apart from the receiver name, and the post-import lookup by case-insensitive file name is unchanged.

Adding an alias or a second interface would leave two names for one thing, so I'm doing a straight rename. That means every consumer has to change in the same pass, or the build breaks. `ModuleHandler`, `ProjectReverter` (which uses `AddSynchronizeStep`), `WebPageEditor` and the `ThemeSettingsWarning` it constructs all take this dependency. The interface declaration, its implementation and the DI registration probably need updating too, and I'll search for any remaining occurrences of the old spelling. There's no behavioural change, so the main check is that the solution compiles and the container still resolves these constructors. An import test that confirms the module is found after synchronization should keep passing as-is.